When the caret sits inside a call that contains several nested calls, especially a call nested within another nested call, the current argument is sometimes wrong. Nested calls should collapse correctly no matter where they sit, so that argument hints and signature help highlight the right parameter.

The current code takes every entry of methodDictionary whose key lies strictly between currentMethod.Key and currentMethodEnd and treats each one as a nested call. Each one is collapsed to method_N, which hides its inner commas and moves the caret back by the removed length when the caret lies past it. The list keeps whatever order the dictionary enumerates in. When an earlier call is replaced first, the text after it shrinks, so the stored start index of every later call now points at the wrong place. When an outer nested call is collapsed before the call inside it, the inner call's region is already gone.

Sorting the list by descending key fixes both problems. The last call is replaced first, so the indices of earlier ones stay valid. An inner call always starts after its enclosing call, so it collapses before that call does. Recomputing indices after each replacement would also work, but it adds bookkeeping. Tests should cover sibling nested calls and doubly nested calls, with the caret both before and after them.